Every scene builder sets up the white fade (the fader with its patterned "Quad" and plain "White" layers) by hand, and the copies no longer agree. The startup scenes use a different material and five separate fade textures, and they put the fader on its own object instead of on the canvas. Some copies leave "White" without a texture, and they all hard-code a 1280×720 size. Every scene should get the same fade, sized to the screen, so fade_white behaves the same everywhere. Later fixes should only need to happen in one place.

Right now the startup scenes' local fade() makes a "fade" canvas. It puts a "Quad" Image on it with the "fade_pattern" material and a 1280×720 sizeDelta, plus a "White" RawImage with the "white" texture. It then adds the fader to a separate "fader" object and fills it with five textures, "fade_0" to "fade_4". The polar builders have their own fade() copies. These put the fader on the canvas with a single "fade_pattern" texture and use the "fade" material, but they never give "White" a texture. The AR and room scenes inline the same pieces under an existing UI transform. That is several versions of one setup, and they have drifted apart.

I'll move it into the shared builder as a single function that returns the fader. It takes an optional parent and makes its own "fade" canvas when none is given, so room_scene and ar_scenes can hang the fade under the UI they already have. I'm settling on the polar version: the fader sits on the canvas object with one "fade_pattern" texture and the "fade" material. From the startup version I keep the "white" texture on "White". Both layers get sized from Screen.width and Screen.height instead of 1280×720. The local helpers in startup_scenes and the polar files go away, and every call site switches to the builder. The fader probably looks up "Quad" and "White" by name on its own object, so it needs to share that object with them. This is also why the separate "fader" object in startup_scenes has to go.

A few things still need a look. Quad is resized through canvas.Find("Quad"), so a passed-in parent that already has a "Quad" child would get the wrong object. In ar_scenes the fader used to sit on `canvas` but will now sit on `ui`. Screen size at build time may not be the runtime size. A test should check that the fader has exactly one texture, that Quad uses "fade", that White shows "white", and that both match the screen size.